In the privacy menu builder, the `TrackingHelper` component is fetched from `Manager` twice in a row: once to track the full-policy button and once for the contact button. I'd like it looked up once and reused, so the code reads cleaner and doesn't repeat the component fetch, with button behaviour left exactly as it is.

Right now the method that builds the privacy menu calls Manager.GetComponent<TrackingHelper>() inline in two adjacent statements. The first passes TrackPrivacyFull to Tracked for the FullPolicy button. The second passes TrackContactFull as the Btn callback for the Contact button, which then goes to OpenURLButton. Both lookups hit the same object, so the result can't differ between them. I'll pull it into one local, tracking, just before those two calls and use it in both. Caching it in a field isn't worth it for a single method, and a local keeps the change contained.

The wiring stays as it is. FullPolicy still opens the policy and is tracked. Contact still uses the tracking method as its click handler and is still turned into an OpenURLButton of type Contact. If Manager has no TrackingHelper, the code still fails at about the same point, and only once, just as before. Nothing else needs changing. A quick check that both buttons still fire their tracking calls is enough.